In the bottom detector's depth-finding routine, the local names misdescribe the values they hold. `averageRange` is really a window length in samples. `avgRangeBytes` and `avg` hold raw window sums, not averages. A reader who trusts the names could be misled, for instance into dividing by the window size or treating the array as averaged intensities. The variables should be renamed so they say what they contain. Behaviour must not change at all, because the detected bottom index must stay exactly the same.

The forward sweep takes `1 + index_for_depth_m(m_depth)` as the number of samples per window. For every index from `minPingDepthIndex` onward it adds up the ping bytes in that window, cut short at the array end, and stores the total. The comments already say plainly that the stored value is a raw sum and not an average, because equal-length full windows rank the same either way. The second loop then looks for the largest rise between neighbouring stored values and keeps the first one under the strict `>` comparison. The names `averageRange`, `avgRangeBytes` and `avg` contradict those comments. I want `windowLength`, `windowSums` and `sum`, so that the names match what the comments describe.

I could instead make the code actually compute averages to fit the old names. That would change the results, though. Near the end of the ping the truncated windows have lower sums, and averaging would lift them, which could move which rise wins. So a pure rename is the right scope. `populationSize` is still counted and never used. I'll leave it alone for now rather than widen the change, though it deserves a look later.

Nothing outside the method refers to these locals, so no other code has to follow. Every reference sits inside this method: the allocation, the inner loop bound, the stored sum, the delta loop's bound and both subtractions. I just need to be sure each one is updated consistently. A test should pin down the detected index on a fixed buffer. The worked example in the comment, with bytes 0,0,10,50,50 and window 2, gives index 1, and that result must stay the same.